Tidy up the custom paint code in CustomLabel. A comment has the typo "cenetr", and the header text is drawn through a throwaway local brush variable that adds nothing. Fix the spelling and simplify the draw call so the code reads cleanly. Rendering must stay exactly the same.

In the custom paint branch of CustomLabel, the code measures the text with MeasureString. It builds targetHeader so the text's vertical centre sits 30 px above the bottom edge, then draws with DrawString using a StringFormat that it disposes afterwards. The comment above the rectangle misspells "centre" as "cenetr". The code also assigns Brushes.Orange to a local brush only to pass it once to DrawString. This is purely cosmetic: the comment typo hurts readability, and the local suggests the brush is reused or configurable when it isn't.

I'll correct the comment and pass Brushes.Orange directly into DrawString. Brushes.Orange is a shared system brush, so nothing needs disposing. Inlining therefore doesn't change resource handling, and format.Dispose() stays as it is. Geometry, colour and format are unchanged, so no behaviour differs. No other code needs to change. At most, a visual check should confirm the orange text still lands in the same place.